Several comments in this IPC service code point at specific line numbers, such as "line 45", "line 145", "line 322" and "line 460". Those numbers no longer match where the referenced code sits, so a reader following them lands in the wrong place. The comments should keep explaining the same ordering constraints, but refer to the relevant code in a way that stays correct as the file changes. There is no behaviour change. The aim is comments that guide maintainers accurately instead of misleading them.

Four comments here explain ordering rules. In the template setter and the report setter, the previous copy has to be read before SetItem replaces it. When a dat is loaded, the stream is seeked back so baseDat.Load sees the same bytes again. And a new disabled template marks its hosts Unknown. Each comment pins its point to an absolute line number, and those numbers have drifted. The template comment cites line 45 while sitting at about line 46 itself. The report comment cites line 145, but it and its SetItem call are near line 177. The Unknown-marking comment cites line 460 from past line 550. The numbers were probably correct once, and code has since been inserted above them.

I could update the numbers, but the next edit anywhere above would break them again. A line-number reference in a comment carries a maintenance cost that nothing enforces. So I will name the call instead, "After SetItem" and "before SetItem overwrites it", or use a direction word, "below" for baseDat.Load and "above" for the Unknown marking. The rest of each sentence stays as it is, so the reasoning the comments give is unchanged.

For the direction words I need to confirm that baseDat.Load really follows the seek within the same block, and that the branch marking hosts Unknown really comes before the comment in that method. Otherwise "above" would just replace one wrong pointer with another. I should also search the rest of the file for other "line N" references. Only comments change, so there is nothing to pin with a test. The build output should be identical.